Every campaign scene is built the same way today. Level 2 and Level 3 therefore carry the tutorial and its trigger boxes, while Level 1 opens with an intro line that holds the tutorial's first instruction back. A player who walks straight into the look room can miss that room's tutorial line.

The tutorial should live only in Level 1 and start without waiting on an intro. Levels 2 and 3 should open with their own intro lines instead.

When the cutscene ends and the title appears, the menu music should play. That means the menus in every scene need the sound and music objects, not just the main menu.

Today the level registration loops over "Level1", "Level2" and "Level3" and hands each one the same BuildLevel. As a result, every level gets the Tutorial object and the four SendMessageOnTrigger boxes that forward LookRoomReached, LookRoomExited, PowerNodeReached and ElevatorReached to it. The tutorial also has its _timeBeforeFirstInstruction set to 12 seconds, so that its first line follows Level 1's intro line. In LevelMetadata, only Level 1 has a levelIntroDialog. Levels 2 and 3 have none, and they get a tutorial that makes no sense there.

I'll make BuildLevel take a flag saying whether to build the tutorial. Level 1 registers with it on, and Levels 2 and 3 with it off. I considered giving each level its own builder, but the rest of the level is identical, and one flag keeps it in one place. The intro lines move in LevelMetadata: Level 1 loses its levelIntroDialog, and Levels 2 and 3 get DLG_LEVEL2_INTRO and DLG_LEVEL3_INTRO with the Agent speaking. Since nothing in Level 1 precedes the tutorial any more, the 12-second override goes, and the tutorial falls back to its own default. I suspect the long delay is also why a player rushing into the look room right after the entrance opens loses the line. The tutorial probably hasn't picked up the players by then. I still need to confirm that the default timing registers them before the Entrance door opens.

The other half concerns the menus. AddMenus currently builds the multiplayer systems, a MenuManagerFactory, a bare UIManager and the menu manager prefab. BuildMainMenu builds its own richer copy instead. That copy has a Session child with SoundManager, MusicManager and a SoundController fed by AddSounds, plus the UIManager as a child. Because the levels and the cutscene path use the poorer AddMenus, the title reached after the cutscene has no music source. I'll move the Session child and its sound objects into AddMenus and make BuildMainMenu call AddMenus. That way there is a single definition of the title scene's menu objects. The deathmatch scene should call AddMenus too rather than only AddMultiplayer, so it gets the same menus.

Next, SaveGameManager. The common objects add one when SaveGameManager.instance is null, and PlayerScenes creates its own "SaveGames" object. I intend to drop both. Before I do, I need to check that the session built by SessionScenes.AddSession, or something else that every scene loads, already provides one. Otherwise a level booted directly would end up without save games. Since the title now carries a MusicManager in its Session child and the level's common object adds another, I should also look at whether two MusicManagers can play at once.

Edge cases: Level 2 and Level 3 must contain no Tutorial component at all, not just a silent one. Their trigger boxes must also be absent, so no SendMessageOnTrigger is left pointing at a missing target. Level 1's tutorial test should stop expecting DLG_LEVEL1_INTRO before DLG_TUT_TOUCH_MOVE.

For tests, I'll pin down two things. First, booting Level 1, waiting for the Entrance door to open, and moving the player straight to LookRoomReachedTrigger shows DLG_TUT_TOUCH_LOOK. Second, loading Level 2 afterwards shows DLG_LEVEL2_INTRO, and no Tutorial exists anywhere. The cutscene test should change from "nothing is playing" to exactly one playing AudioSource named Music_MainMenu_Start once the title shows. That confirms the cutscene's sounds stop and the menu music starts.